When a listener mutes one of the nine sounds with its number key (1 to 9, matched to the object whose soundName is "1a" through "9a"), the mute does not always hold. If the key is pressed well after the last automatic mute/unmute, the sound comes back almost at once instead of staying silent for the usual time. A manual mute should behave like a fresh mute made at that moment, so the listener's choice is respected no matter how long the piece has been running. The sibling md_4 script has the same problem and should behave the same way.

In Update, each number-key branch flips audMute. Muting sets audMute to true and logs "SoundN Off", while unmuting sets it back to false. What it never touches is muteBeat. The script also tracks a running seconds counter, and muteBeat probably marks when the current mute period began, so that the automatic logic can decide when to change state again. Right now only the automatic path updates muteBeat. That part still needs a look, but the symptom fits this reading.

So when a listener mutes by hand long after the last automatic change, muteBeat still holds that old time. The elapsed time, seconds minus muteBeat, is probably already past whatever limit the automatic check uses, so on the next pass the sound is unmuted or toggled straight away. The fix is to stamp muteBeat with seconds at the moment of a manual mute, in every one of the nine branches. A manual mute then starts its own interval, exactly like an automatic one.

I could fold the nine branches into one keyed on soundName. That would be tidier, but it is a bigger edit than this bug needs, and md_4 has the same copy-pasted structure. I'll keep the shape and add the one assignment in each mute branch, in both files, so they stay parallel. The unmute branch needs no stamp for this bug. I still need to check whether the automatic code expects muteBeat to move on unmute too. If it only measures time since muting began, leaving the unmute branch alone is right.

The edge case that matters is a manual mute made more than 90 s after the last automatic one. A test should play md_4 with the nine Grain_b sources for 160 seconds, send Alpha1 at 100 s, and assert that Grain_b1 makes no sound after 100 s. The existing assertions about automatic muting between 10 and 60 s should still pass unchanged.